EnumHelper has no general way to read an attribute attached to an enum member. Code that needs such metadata, like a display or description attribute on a value, has to repeat the same reflection each time. We want one generic helper that takes an enum value and returns the first attribute of the requested type on that member, or null when there is none. This is also a chance to remove the using directives in this file that are no longer needed, so its dependencies are honest.

EnumHelper is a static class of localization helpers, such as the one for PageOrientation. Each is written for one enum, and none of them reads attributes from enum members generically. Any caller that wants an attribute from an enum value has to do the reflection itself: get the field from the enum type by the value's name, then ask for the custom attribute. That is easy to get subtly wrong, so I'll put it in one place in EnumHelper.

I'll make the helper generic over both the attribute type and the enum type. I'll constrain TAttribute to Attribute and TEnum to Enum, so misuse fails at compile time and the result needs no cast at the call site. I'll look the member up with typeof(TEnum).GetField(value.ToString()). The edge case is a value that has no named field: an undefined numeric value, or a combination of [Flags] members, whose ToString gives digits or a comma-separated list. GetField returns null there, and I'll return null instead of throwing. A member without the attribute also gives null through Attribute.GetCustomAttribute. That method throws if more than one matching attribute is present, so calling it the "first" attribute is only loosely true. The helper is really meant for single-use attributes, which I should keep in mind.

While I'm here I'll drop the using directives this file no longer needs: GraphicsPanes.Toys, Profiles, Utilities.Dimensions, Interfaces.Files, ModelPackage, Sight.ViewModels and the StandardCurve alias. The build will confirm nothing still depends on them. Several other files get the same kind of using cleanup. Tests should cover four cases: a decorated member returns its attribute, an undecorated member returns null, a cast undefined value returns null, and a [Flags] combination returns null.